Bumping into a wall or any other non-ground object makes the player ignore the next punch or kick for a while, because ordinary contacts share the damage lock with melee hits. Only a lethal collision should start that lock, so melee damage still lands right after a harmless bump.

Right now, any contact whose tag is not Street, PlayerBullet, Grass, digger or Traffic does two things. It makes sparks, and it also sets `once` to true and starts `WWait()`. The comment calls this the one-second lock. The branch that deals `HitDamage1(100)` starts `WWait()` even when `once` was already set, so every further touch starts another coroutine. Punch and kick damage checks the same `once` flag, so a wall bump quietly swallows a punch that follows it. The fix is to start `WWait()` only inside the `!once` block of the lethal branch, next to `HitDamage1(100)`. Plain contacts then keep only the sparks, sound and effects, and I update the comment to match.

I could have given collisions their own flag instead. But the melee comment says the flag is shared with collisions, and moving the coroutine is a smaller change. The mech controller has the same pattern, so it gets the same edit. A test should let the lock run out, bump each body into a wall, punch it, and check that the health bar drops, from 0.97 to 0.94 in the existing setup.